Several WPF event handlers across the server and client views use meaningless or misleading local variable names, such as TmpBackGroundBrush, vv, zoomer, mva, abc and gtSp. These make the handlers hard to read and review. The locals should be renamed to describe what they hold. Behaviour must not change.

In DeviceView_Loaded I look up the "RightPanelBg" resource as an ImageBrush and store it in TmpBackGroundBrush. That name is PascalCase like a type, has an odd "Tmp" prefix and an odd capital G. I only use it to set the row's Background when the container index is 1. Renaming it to backgroundBrush says what it is and follows camelCase for locals. I'm not extracting a helper or caching the lookup. This is meant as a pure readability pass, and either of those would change when TryFindResource runs.

The same cleanup goes through the other handlers. vv becomes connectingView, zoomer becomes grid or border depending on what it actually holds, mva and abc become animation, and gtSp becomes presenter. Every rename is a local that is declared and used inside a single method, so no other references need updating. No test change is needed. A build plus a quick visual check that the second device row still shows the panel background and MiddleLine is enough.